The bullet wait component and the other firefx behaviours still refer to the old status member names. CompStatus now uses COMPLETE and RUNING, and BehaviorStatus uses Success and Running. The firefx code needs to follow these names so it builds again. Wait timing, zero-duration handling and disposal behaviour must stay exactly as they are today.

Today OnStart sets ctx.status to CompStatus.SUCCESS straight away when duration equals 0. Otherwise it resets prevTime and passTime and sets RUNNING. In OnUpdate, while the status is RUNNING, the bullet is marked for disposal if disposeWithRunner is set, the runner is disposed and the bullet is still locked. Failing that, the status moves to SUCCESS once input.TimeUp reports the duration has passed. Any status other than RUNNING maps to BehaviorStatus.SUCCESS, otherwise RUNNING. The only problem is the names. CompStatus now spells its members COMPLETE and RUNING (the second spelling is unusual, but it is the member name I have to use). BehaviorStatus has moved to Success and Running.

I could keep the old names as aliases on the enums. Instead I will update every call site so there is one spelling to maintain. That means the same rename across all the firefx components: the rotate, tween, seek, fall, slow and attach behaviours. Other users of these enums probably need the same check. No logic changes. A test should cover three cases. A zero duration returns Success on the first update. A nonzero wait stays Running until TimeUp reports the time is up. A disposed runner with a locked bullet keeps returning Running while marking the bullet.